The participant-profile handler decodes an incoming global ID by casting a bare integer, 19, to the workflow schema enum, with only a comment to say which type is meant. Make the schema type explicit so it reads clearly and cannot drift if the enum's numbering changes.

When `payload.args` carries `input.id`, the handler currently sets a local `id` to 19 and casts it to `WorkflowSchemaTypes` before calling `FromGlobalIdToRelativeId`. The only thing tying 19 to the participant profile type is a trailing comment. If the enum is ever reordered or renumbered, the cast silently selects a different schema type and the ID is decoded under the wrong type. I plan to pass the named member `WorkflowSchemaTypes.ProcessParticipantProfile` directly and drop the local variable. I should confirm that this member really has the value 19; otherwise the change would alter behaviour rather than just make it clearer. The action handler does the same thing with `(WorkflowSchemaTypes)0`, which should become `WorkflowSchemaTypes.Action`, so I am cleaning up both places together.

Everything after the call stays as it is. The process number is still read from index 0 and the participant number from index 1, and both are parsed with `CultureInfo.InvariantCulture`. A test should decode a known participant-profile global ID and check that it yields the expected process and participant numbers. It would also be worth pinning the enum value so that any future renumbering shows up as a failing test.